When a player quits the running game, unsaved preference values can be lost. Quitting should save them, so that a value written during play is still there after the next boot. The existing pause test should also check that quitting saves, so this cannot regress.

The test that boots the game, builds a GameRoot with GameRootBLL and Times_CS, and checks that GodBLL.isPauseGlobal follows the dialog and Host.Pause only covers pausing. Nothing checks what happens when the app closes. Since this is the only file touched, the test can probably only exercise behaviour that already exists. I suspect the "God" object answers OnApplicationQuit by saving PlayerPrefs, but I still need to confirm that. If it does not, this test should fail and show the gap.

To test it, I keep the value GameBoot.Start returns, set a marker key with PlayerPrefs.SetInt("unsaved", 1), and send OnApplicationQuit to Host.Find("God"). Then I boot again with GameBoot.Start(prefs) and assert that PlayerPrefs.HasKey("unsaved") is true. I am assuming that passing prefs back reloads from what was saved, so the key survives only if quitting actually saved it. I should check that overload before relying on it. I rename the test so its name says it covers saving as well as pausing.